The in-app notification tests build their view models by hand and only check which messages land on a recording bus, or feed a hand-made details window into the preview check. They pass even when the real application wiring is broken: an accepted file might never reach the transfer history, and the history window might never open. I want these tests to run through the application's real composition. They should check what a user would see: the accepted file listed in the history, that window shown, and previews suppressed when the app loses focus or the details window is open.

Today AnIncomingFileIsAcceptedAndSeveralFilesAreReviewed creates an AppBus that records DalroFenAcceptFileTransfer and DalroFenShowFileTransferHistory. It news up two DalroFenInAppNotificationPending instances with the same transfer id, calls AcceptOrReviewTransfer(false) on each, and asserts that the first recorded message is an accept carrying that id and the second is a show-history request. Nothing checks who handles those messages. The preview test works the same way: it constructs PreviewNotificationsValidation directly from an immutable Focus(bool) fake and its own InAppNotificationDetailsContainerViewModel.

The problem is that both tests pin an internal message contract rather than behaviour. A registration mistake, a missing handler, or two different instances of the details container would all slip past. The sibling test files are moving to resolving from an Autofac container with only the edges faked, so this file should match that.

For the transfer scenario, I resolve NotificationPanelViewModel from the container that MeshnetTests.Build() returns, along with its recording window manager. I drive it with RunAction, using two notifications marked IsIncomingTransfer. The first has a FileId and the name "a.txt", so it should be accepted. The second has no file, so it should fall through to review. I give them distinct transfer ids because that is closer to real traffic. Afterwards, the FileSharingHistoryViewModel resolved from the container should hold exactly one transfer named "a.txt". The single window shown should be that same history instance. That proves the accept reached the history, that review opened the window, and that the container hands out one shared history. Whether the history is registered as a single instance probably needs a look, because Assert.Same depends on it.

For previews, I make Focus mutable with a public InFocus field, defaulting to true. I register that one instance as IAppFocusInspector through AppContainer.Build, then resolve IPreviewNotificationsValidation once and flip the flag between assertions. This also covers re-evaluation: the check must read focus each time rather than cache it. Before activating the details container, I set InFocus back to true. Otherwise the final false result could come from focus alone rather than from the open details window.

Resolving InAppNotificationDetailsContainerViewModel from the container and activating it only affects validation if the validator receives that same instance. That again depends on a shared lifetime I should confirm. The first test does not dispose its container the way the preview test does with using. I'll check whether the tuple's container type allows disposal. The usings change accordingly: Autofac and the FileSharing and Notifications view-model namespaces come in, and the Core messages, interfaces and notification-model namespaces go out.